The UI tests each carry their own copy of the same message-pumping wait loop and of the "is any tab of the main window still running a transaction" check. Copies live in this main-window test class, in the accounts fixture and in the jobs/payments tests, and they differ in small ways: some assert at the end and some don't. The waiting and busy-checking should be shared test-support code, so that every test waits and fails the same way and new window-based fixtures can reuse it.

In this test class a private pump loop calls Application.DoEvents and sleeps 10 ms until a condition holds, giving up after 60 seconds. It asserts nothing itself. settle builds a joined string of busy tab field names by reflecting over MainForm's AsyncTransactionControl fields and checking InProgress or the TransactionWorker's IsBusy. It pumps until that string is empty, then asserts it is empty. signedIn and the refresh test call pump directly. AccountsFixture has a near-identical Pump that does assert, plus an instance Busy(). The jobs tests have a WaitFor of their own. Three copies of the same thing is the problem.

I'm moving Pump and a static Busy(MainForm) onto ProgramFixture, which every one of these fixtures already builds on, and deleting the local copies. The shared Pump asserts the condition at the end, so settle can simply pump until !Busy(form). One thing I lose is the busy tab names that used to appear in the failure message. A failure now reads only as a false assert. I'm accepting that in exchange for one implementation; if diagnosis turns out to need it, the names could come back later.

A behaviour change: pumping for a fixed delay, as in the refresh test's 1.5-second wait, now ends in an assertion. That still holds, because the loop only exits when the deadline has passed. signedIn keeps its explicit Assert.False, which is now redundant but harmless. Other files need matching edits. AccountsFixture should build on a shared window fixture. The jobs tests' WaitFor calls become ProgramFixture.Pump. Their ImageList stub probably moves into ProgramFixture setup, though that still needs checking. The existing tests are the specification here: sign-in, settle and the refresh test must pass exactly as before through the shared helpers.